The Справочники → Пользователи list shows user records with raw or missing column captions, in an order that follows no logic a user would expect. Only the ID column has a caption, and it is a fixed, untranslated one. Users want twelve captioned columns in a sensible order: ID, name, short name, user type, organisation, authorisation type, RFID key size, RFID number, controller admin right, daily limit, monthly limit and date of last filling. The captions should come from the application's localized headers, like the car and tank lists. Clicking a column header should sort the rows by that column.

The user data class maps each property to a database column through MapField, or marks it MapIgnore when it is computed or filled in by the form (UserTypeString, TypeAuthString, OrgName, LastDateString). Only Id carries a caption, and that is a plain DisplayName("ID"), which cannot follow the UI language. The declaration order is scattered for display purposes. TypeAuth and its string form come right after the names. UserType and UserTypeString sit much further down. The limits sit after the admin flags, and OrgName sits right after IdOrg, just before Note. The list columns are probably generated from this class in declaration order, so the grid shows uncaptioned headers in a jumbled order.

The fix belongs in the data class. Each property the list should show gets a LocDisplayName keyed into the DataHeaders resources: ID, NameP, ShortNameP, UserType, Organisation, AutorisationType, RfidKeySize, RfidNumber, Admin_controller, LimitDay, LimitMonth, DateLastFilling. The car and tank classes are getting the same attribute. Using it here keeps the captions localized the same way everywhere, and Id switches from DisplayName to LocDisplayName for the same reason. I could instead set HeaderText and DisplayIndex by hand in the form. That would spread knowledge of the columns across every form that lists users, and it would drift whenever a property is added.

For order, I move the properties themselves so their declaration order is the order the list wants. FullName and ShortName come first. Next are the display strings UserTypeString, OrgName and TypeAuthString, then RfidKeySize, RfidKey, AdminController, DayLimit, MonthLimit and LastDateString. The raw TypeAuth and UserType longs, IdOrg and the other fields stay after them without captions. Reordering is harmless for persistence because MapField names the database column explicitly, and the MapIgnore members never reach the database. The comment explaining AdminController (0 allowed, 1 forbidden) moves with the property.

Some edge cases need care. The visible columns should be the display strings, not the raw numeric codes. So the caption goes on UserTypeString and TypeAuthString, while UserType and TypeAuth keep none. I still need to check how FormUsers decides which columns to hide and how it orders them, to confirm that it keys on the attribute or on declaration order as I expect. Each resource key must also exist in DataHeaders. A missing one would give an empty header rather than an error, so I should check the spellings "AutorisationType" and "Admin_controller" against the resource file.

Beyond this class, FormUsers probably needs its column setup and header-click sort handler adjusted to use the new attribute. I should also check anything else that binds to the user class, in case it relied on OrgName or the limits being in their old positions.

A test should open FormUsers and add two users whose names sort in opposite order, "Я …" and "А …". It should then assert that the visible columns' header texts equal the twelve DataHeaders strings in exactly the order above. Finally, it should invoke the column-header click handler on column 1 and assert that the name cells come out sorted, with "А" ahead of "Я".